Several test classes each carry their own copy of the same company setup: close the opening period as of yesterday, then insert products P01 and P02 through the product-edit page. The test files also duplicate workbook and upload helpers. Keep one shared version of each, so that a change to product fields or opening-period calls happens in one place.

In this file, Trade() builds its company inline. It calls host.NewCompany(), calls SetIniOver with over true and iniDate of yesterday, opens PTypeEdit in Add mode, then loops over "P01" and "P02" calling InsertPType with a long anonymous ptype object. Another test class has a private OpenCompany() with exactly the same body. I want one owner of that setup. BillTests.OpenCompany(host) will be the single copy, and it takes the host explicitly so it works as a static call from any class. The Trade() here becomes a call to it followed by the same two Post calls, so nothing about the trade changes.

The other test class will call the same shared method and drop its private copy. Workbook moves to BaseInfoTests as internal, and the hand-rolled multipart Upload gives way to a c.Upload method on Client. I still need to confirm that BillTests.OpenCompany is accessible, returns a Client, and keeps the exact field values. The existing assertions on Trade's purchases and sales should pass unchanged, which shows the shared setup matches the inline one.